The main form cannot build yet because two things it uses are missing. One is a serializable type for the list of thumbnail buckets that settings are saved to and loaded from. The other is a way to sort list view groups by their header, ascending or descending.

This file currently holds the thumbnail data types. The last one ends with a public ArrayList of thumbnails, and there is nothing for the whole collection. SaveSettings and LoadSettings use BinaryFormatter, so whatever they write must be a [Serializable] type. It must also have the same name and namespace on both sides, or reading fails. The simplest choice is a class named ThumbnailSettings that derives from List<ThumbnailBucket>. That gives the settings file a named root type instead of a bare generic list. ThumbnailBucket must also be serializable for this to work, which I still need to check.

For grouping, I want an IComparer that casts both arguments to ListViewGroup and compares their Header strings with String.Compare. For SortOrder.Descending it negates the result. Any other order, including None, sorts ascending. One edge case: a null Header is handled by String.Compare, but passing an object that is not a ListViewGroup would throw. Tests should check the ascending and descending order, and that a saved ThumbnailSettings reads back correctly.